In the Options form, changing the login in a way the server refuses, such as a locked account, a required password change or a wrong password, does not keep the saved login the way a connection failure does. The user should get a clear message and the previously stored username and credentials should stay in place. Separately, the action type label does not match its combo box. Picking an item type dims the item type label instead of the action type label, and re-enabling the settings lights the action type label even when its combo stays disabled.

In the OK handler's login-change path, a connection error already shows MessageResource.ErrorConnect, logs that the original login is retained, and returns. Any other result from the login check falls through to whatever comes next. The test I want says the stored username must survive a refused login, so that next step probably saves the typed values. For a status such as AccountLocked, that leaves the user with credentials the server will not accept.

I'll add a second early return right after the connection-error branch. It fires for every status except Ok, SecondFactorAuthentication and OnetimePasswordWasEmailed, because those three continue into the normal flow. I'm choosing to list the accepted statuses instead of the refused ones, so that any status I haven't thought of keeps the old login. AccountLocked gets its warning and PasswordChangeRequired gets its own message. DoesNotMeetMinVersion gets no second dialog, because CheckVersion has already shown one. Everything else gets InvalidLogin. I log the status and put focus back on txtUserName so the user can correct it. I should still check that the OTP and second-factor paths further down really expect to be reached.

The label problem is simpler. In the item-type selection switch, index 1 ("To-Do") enables cboCalendarItemActionType and any other index clears and disables it. Both branches recolour lblItemType, but the label that belongs to that combo is lblActionType. The routine that resets all labels to ControlText also forces lblActionType to the normal colour. After the switch fix, that routine would still undo the dimming, so it should use ControlText or ControlDarkDark depending on whether cboCalendarItemActionType is enabled.

For the test, the plan is to open Options while signed in, type a username the fake server reports as locked, and press OK. The only dialog shown should be AccountLocked, and the saved UserInfo Username should still be the original tester account. A label-colour check for a non-To-Do item type after the labels are refreshed would also be worth having.